Selecting a note whose text contains ": ", or whose code part is empty, fails to find the matching note record. Only the text up to the next ": " is looked up, or the lookup picks the wrong piece. The whole note text after the first separator should be matched so these notes work.

Right now the display string, such as "A/B: Lamp | Pole", is split on every ": " with RemoveEmptyEntries, and notes[1] is quoted into the NOTE = '...' filter for NORVERIO_DATA.Select. There are two ways this goes wrong. A note like "Flow: Max" gets cut into more pieces, so notes[1] holds only part of the note and the exact match misses. When the code is empty, the string starts with ": ". RemoveEmptyEntries then drops the leading empty piece, so notes[1] is the second chunk of the note, or the index is out of range if the note has no further separator.

I'll split with a count of 2 and StringSplitOptions.None. Element 1 is then always everything after the first ": ", and an empty code still gives two elements. The same split-and-lookup pattern appears in the other handlers, so they need the same fix. One handler joins pieces beyond the second on purpose and only needs to keep the empty leading piece. A test should cover a note containing ": ", a note with an empty code, and a note containing an apostrophe.